A unit preference (distance and area choice) has no built-in way to be written to and read back from the settings file, where it is kept as JSON text. It should round-trip through that text, and it should come back as no preference when nothing was stored.

Today UnitPreference offers GetDefault, which returns Dynamic for both distance and area, plus its constructor. Anything that saves or restores the user's choice has to do its own JSON handling, which probably ends up repeated and inconsistent. I want the type to own the conversion. Newtonsoft JSON is the form the settings file already uses, so I'll serialize the object itself with JsonConvert rather than invent a custom string format.

For reading, the key edge case is an empty or whitespace-only stored value. In that case I return null rather than throwing or quietly handing back GetDefault, so the caller can tell that nothing was stored and pick its own fallback. A test should build a preference with Meter and Dynamic, serialize it, read it back, check both properties, and check that an empty string gives null. Callers that load settings probably still need to be moved onto these methods.